The encrypted file writer and reader can't derive their RC2 key when run under Mono, so neither can be used there. Both classes should work on Mono as well as Windows. Files written with the current key derivation must still decrypt.

Both wrappers build an RC2CryptoServiceProvider, set its IV, and derive a 128-bit key through PasswordDeriveBytes.CryptDeriveKey("RC2", "SHA1", 128, IVByte). That call depends on the Windows CryptoAPI, and is probably what stops these classes from working on Mono. Rather than switching to another derivation such as Rfc2898DeriveBytes, which would change the key and orphan existing files, I'll move the derivation into a shared CryptoApi.CryptDeriveKey(password, 128) helper that reproduces the CryptoAPI result in managed code. The writer and reader must change together, or the two sides will derive different keys. I still need to check that the old call's IVByte argument had no effect on the key.

The wrong-password test expects a CryptographicException starting with "Bad Data", which is Windows wording. Mono reports "Bad PKCS7 padding", so the test should accept either message. A test that round-trips text derived the old way would pin key compatibility.